Callers of the generic sync-job download/import helper must always supply a progress message, even when they have nothing to show. The file also still pulls in a namespace it no longer needs. The message should be optional, so simple jobs stay short to write. The unneeded reference should go.

The generic helper in the sync-job base takes the entity name, version, deserialization handler and import processor, then the progress message. After that come count, serverParams, retryHandler, currentTaskIndex and totalTasks, and all of those already have defaults. The message is the only one without a default, so every caller has to pass a string even when it has no progress text. I give it a default of null, which matches the new file-export helper elsewhere, where the message is also an optional parameter. Existing callers that pass a message by position keep working. I should probably check that the progress-reporting path handles a null message, since a caller that leaves it out now sends null.

The using for SyncJobs.Jobs.Diverse looks unneeded now. If the build confirms that, I drop it. Related files also change their imports (FbGlobal becomes a static using, and the SignatureCheck import goes), so I should make sure the whole project still compiles. A test could call a job that leaves out the message and check that it runs.